In the history log view, "delete all" removes every log entry whose date falls in the last shown range, even when the employee, text or receipt filters narrowed the list. Entries logged after the last refresh are lost too. Users expect it to remove only the entries the list actually shows, so that filtered-out and newer entries stay.

Today the delete-all handler runs one statement against t_user_log, deleting every row with ActionDate between date_Begin and date_End. Those two values are captured on refresh from date_TuNgay and date_DenNgay. The statement ignores the employee, content-text and receipt filters that shaped tableSourceLog. Because it is a date-range delete, it also catches entries written after the last refresh. The list shows one thing and the delete does another. I switch to deleting by LogID for each row in tableSourceLog, the same one-statement-per-row approach the selected-rows deletion already uses. I prefer this to rebuilding the filters into a WHERE clause, which would duplicate the query logic and still pick up newer rows.

date_Begin and date_End are still used afterwards, so I only reword the comment at the capture point: it now says the range is kept so the log entry for the deletion names the range last shown. The new log entry is written after the deletes, so it survives. The test needs a small cleanup change that removes both MAY01 and MAY02 entries. The test logs two entries, filters the text to MAY01 and runs delete-all. It then checks that MAY01 is gone and MAY02 remains.